The local in the unmounted-accessories check is called unMountedAccessoryCount, but it holds the number of line breaks, not the number of accessories. That name invites misreading the "== 2" test. Please rename it so it says what it counts, with no change in behaviour.

Right now the code counts Environment.NewLine matches in UnMountedAccesory and stores the result in unMountedAccessoryCount. For Ci_Lplus it then clears the string when that count equals 2. The comment already explains that the header line and the trailing break each add one, so 2 means no accessory was listed and three accessories would give 5. Because the name says "accessory count", a reader could easily "fix" the 2 into a 0, or think the test is off by two. Giving the variable a name about line breaks makes it match the comment.

I am keeping the regex count and the literal 2 exactly as they are. Rewriting the check as an entry count would change how Ci_Lplus edge cases behave, and this is only a naming cleanup, like the other renames going in with it. The variable is local, so nothing else has to change. A test should check that Ci_Lplus with no unmounted accessories gives an empty string, that other models keep the bare header, and that a non-empty list stays untouched.